The home page's bind/unbind account entry still reads the stored profile through a preferences field and pulls in an unused handlers namespace. Page models elsewhere already load the profile through the shared user-data service. This one should use the same profile source so the bound-account check stays consistent.

Right now the handler that decides between the unbind popup and the privacy-policy agreement calls _preferences.LoadProfile() and checks BindAccountUserId. If that ID is non-empty, it pushes UnbindAccountPageModel as a popup; otherwise it falls through to the agreement flow. Other home-page models now read the profile through _userData, which probably comes from PageModelBase. So do the purchase-restore flow and the new AccountOptionsPageModel. This file is the odd one out. Keeping a separate accessor risks it reading a different store than the one SaveProfile writes to after a purchase or restore.

I'm switching to _userData.LoadProfile() and keeping the same IsNullOrEmpty test, so null and empty IDs still go to the agreement. The EvroTro.Handlers using no longer seems needed here, but I should confirm nothing else in the file uses it. I should also check whether _preferences is still referenced anywhere before I remove it. A test should check that a stored non-empty BindAccountUserId opens the unbind popup, and that null or empty does not.